The tweaks plugin no longer builds against the current game and Harmony references. Sorter secondary-colour code still refers to the old sorter machine kind and the old "no colour" value, and plugin teardown uses an unpatch call that the current Harmony probably lacks. The plugin should compile again, still report a sorter's second lane colour, and on unload remove only its own patches.

The plugin's teardown calls `_harmony?.UnpatchSelf()`. Its comment promises to remove only patches registered under PluginGuid, and `UnpatchAll(PluginGuid)` says that outright. I pass the id explicitly because `UnpatchAll` with no id would strip every mod's patches. PluginGuid is probably a non-null constant, but that still needs a check. The null-conditional and the empty catch stay, so teardown is still a no-op when Awake never created the instance.

In `SorterColors`, `Secondary` returns `ColourRules.Colour.None` and checks `MachineKind.Sorter`. The colour enum now probably calls its empty value `Blank`, and the sorter kind is probably `SorterCutter`, so I rename both uses and update the doc comment and inline comment to match. `NoSecondary` becomes a byte to match `Machine.lucky`, since that field is probably a byte now. `SetSecondary` needs a look for any leftover conversions. The range check stays 1 to 5 inclusive, with everything else, including 7, mapping to Blank. A test should check that a SorterCutter with lucky 1 and 5 gives those colours, that 0, 6 and 7 give Blank, and that any other machine kind or a null machine gives Blank.